Window style flags in the Window attributes use a mix of names for the same thing: WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, WS_OVERLAPPEDWINDOW, RESIZE, DIALOG_FRAME. The WMS logistics window's style also wraps across several lines. Every window should use the single canonical Win32 flag name, so declarations read the same way and stay easy to compare and search.

The InnerWmsLogisticsWindow attribute builds its style from WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_SIZEBOX and WS_MAXIMIZEBOX, with the expression split over three lines. WS_SIZEBOX is an alias for WS_THICKFRAME in Win32. Sibling windows use other aliases too: WS_MINBOX/WS_MAXBOX, the combined WS_OVERLAPPEDWINDOW, and non-prefixed names like RESIZE and CAPTION. I want one vocabulary across the codebase: WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. I'll rewrite this attribute on one line using WS_THICKFRAME. That keeps its other values (view, title, 500×450) and the rest of its flags as they are.

The same rename goes into the other window declarations. Where WS_OVERLAPPEDWINDOW was used, I'll spell out the explicit flag set instead. Flags such as STYLE_IME_ENABLED and STYLE_ALPHA on the note window also need a decision. Some alias members may be unused afterward, and I should check whether the Style enum drops them. A quick check should confirm that each window still opens resizable with the same caption buttons as before.